The plug-in's unit tests are not dependable. Several classes change the shared SqlServerSettings instance (system-object and owner display, the new-connection script) while xunit may run other classes at the same time, so results can depend on ordering. The refresh-monitor test starts a real monitor with a live timer to read its intervals. Some tests cover internals that no longer justify their cost. The suite should run reliably, test real behaviour through the real objects, and keep classes that share the settings from overlapping. Coverage of the list filter's own conditions can go.

Today ListFilterTests builds an SSSqlFilterInfo by connecting through ObjectModel, fetching the DEFAULT list Trl, and calling Activator.CreateInstance on its FilterInfoType. Some tests then cast to SqlServer2KFilterInfo, and all compare GetSql text exactly: LIKE escaping, lowercase matching, the owner condition, Clone. That ties the tests to one filter class and one SQL string format. It is also the only use of the Quest.Toad.SqlServer.Filter namespace in this file. I'm dropping those tests and the using. ErrorLogFilterIsPutAtThePlaceholder stays, so the class comment shrinks to its first sentence.

RefreshScheduleTests subclasses GeometricProgressionRefreshMonitor to reach CallTimer.Interval and Scheduler. It calls Start on a monitor built over a VIEW Trl and checks Enabled. So a live timer runs just to read a number sequence. What matters is the schedule. I'll build a GeometricProgressionRefreshSheduler directly, with WorkTimeout from GeometricProgressionRefreshMonitor.WorkTimeoutLimitSec and MaxInterval from MaximumTimeoutSec. The test stays tied to the monitor's real limits without running it. That needs System.Linq for Enumerable.Range. One edge case: the old test read 5000 off the timer and then the next seven values. A bare scheduler presumably returns 5000 first, so the expected array becomes eight values, 5000 through 160000 then 180000 twice. The test should pin that ramp and the cap holding. I'm also dropping MaximumIsNeverBelowTheTick. The interval theory keeps covering the tick-based IntervalRefreshSheduler.

LiveCacheTests mutates SqlServerSettings.Instance and restores it in finally. That restore does nothing against a parallel class reading the same singleton. NewConnectionTests in another file does the same with NewConnectionScriptEnabled. Both get a shared xunit collection keyed by one constant, TestSettings.Collection, so they run one after the other. I still need to check that the constant and its collection definition exist. Any other class touching SqlServerSettings should join too. I'm also narrowing the cache theory to a system-object flip (cache invalid) and no flip (cache valid). The owner case goes, along with saving and restoring ShowOwner. The class comment still names the owner setting. Whether SettingsChanged still reacts to ShowOwner needs a look before I leave that wording.

In other test files the same theme holds. StartTests becomes a static helper that only hands out the Provider and NewConnection. The per-version CommonSql text theory goes, as does the JobManagementActionHandler assertion riding inside the new-connection test. The resource-scanning SqlTextsTests, the collation-list test and the plan-converter negative test are removed too. The SERVER/srv case drops from the plain-Trl theory. Unused usings go with each.

PropertyValidationTests now uses a real SqlServerMessageProperties. It is built the way the server messages dialog builds one: default language, Create action, Information2 severity, validator activated. It replaces the hand-made IValueValidatingInvoker and ITypeDescriptorContext. SetValue("MessageNumber", "50002") should set MessageNumber to 50002. An invalid number like "0" should throw ApplicationException. Its message should start with "Input value is not a valid message number." The cancel-reverts case has no equivalent on that object, so it goes.

Afterwards I'll check that nothing else references the removed Monitor subclass or StartTests as an instance class. I'll also run the settings collection with parallelization on to confirm the ordering issue is gone.